The stage layout now puts the wall pillar at x 192 to 224, so the input test that checks running and jumping starts Blue inside that pillar. The test should place both players on open floor, so it checks only key handling and not stage collisions.

PlayersRunAndJumpWithTheirOwnKeys calls StandOnFloor(700, 200). After holding D and Numpad4, it expects Blue near x 230 and Red near x 670. From those bounds, the second argument is probably Blue's x and the first is Red's, since Blue moves right about 30 px and Red moves left about 30 px. That puts Blue's start at 200, which sits inside the relocated pillar at 192 to 224. Blue's collider also reaches 12.5 to each side. So the run would measure a collision, not input.

I want to move the spawns, not loosen the bounds. Blue goes to 700 and Red to 860, well clear of the pillar and on the same floor StageTests uses. The ±2 windows become 728–732 for Blue and 828–832 for Red. The two players end about 100 px apart, so they should not touch. The jump checks after this are relative to the measured floor, so they need no new numbers. I still need to check that the floor spans both new positions.